The status handling for timed tasks names its incoming reply parameter `obj` in both the dispatcher callback and the merge method. That generic name makes the merge logic harder to read, since it compares `obj.Status` against each node's `TimeTaskStatus`. The parameter should be renamed to something that says it is the control reply. Behaviour must stay exactly the same.

`UpdateStatusHandler` receives a `TimeTaskControlReply` and marshals it onto the UI thread through `Application.Current.Dispatcher.Invoke`, calling `MergeStatus`. `MergeStatus` first collects the statuses of nodes whose task Id no longer appears in the reply's `Status` and removes them. It then walks the reply's `Status` to update matching nodes in place or add new ones. Both methods call the argument `obj`. In the removal query this sits next to a lambda parameter `o` and the element `s`, which makes the code hard to read at a glance. I'm renaming it to `reply` in both methods, including inside the dispatcher lambda and the `Where` predicate, so that every use stays bound to the same value.

This is a pure rename. `MergeStatus` is `internal`, so callers inside the assembly, and probably a test project with internals access, pass the argument by position. Those calls are unaffected unless one uses a named argument `obj:`, which I still need to check for. No other logic changes: matching stays by task Id, and the null-removal comment and the sort stay as they are. Existing tests of `MergeStatus` should pass unchanged. Nothing new needs pinning beyond their existing coverage of removal, in-place update and addition of nodes.